Two things in the main window are missing today. First, the Mode menu has no working behaviour behind it. Choosing Retrieve JS Code, Retrieve Ruby Code or Convert Ruby to JS should switch the mode, tick only the chosen item, and set the globals button's caption to suit the mode. Convert Ruby to JS should turn the Ruby code on the clipboard into JS in the Dataflow Code window. The window should open in JS mode with "Gen Variables: OFF". Second, box renumbering should refuse a selection that starts or ends partway through a line.

The mode switch in the form already calls ModeSetRetJS for the JS case, and the renumber button only checks that some text is selected. Nothing yet sets the JS state, handles a mode chosen from the menu, or checks where a selection begins and ends. I will put the JS setup in its own method so the default-mode path and the menu path share it. That method sets retMode, ticks only the JS item and sets the button caption to "Gen Variables: OFF". ProcessMode delegates to it for JS. For Ruby it ticks the Ruby item, sets "Generate Globals" and records prevRetrieveMode. For conversion it runs DataFlowConverter.ConvertRuby on xmlDocument, asking it to declare variables only when the button reads "Gen Variables: ON". It replaces the window text only when convertStr is not null. Conversion deliberately leaves prevRetrieveMode alone, so the retrieve mode the user left is still known.

For the selection check I take the text between the last newline before SelectionStart and the selection itself. If the selection does not end in a newline, I also take the rest of its last line. Both pieces must trim to empty; otherwise I report error 1 and refuse. Some edge cases work out naturally. At the very start of the text, LastIndexOf returns -1, so the prefix starts at 0. At the very end, the split yields an empty string. Trim also swallows a stray carriage return. To call ProcessErrors with only a type and number, its last two parameters need to become optional.

Tests should open the form and confirm several things. The menus and lists should be present, retMode should be retrieveJS, the JS item should be checked, the button should read "Gen Variables: OFF", and no message boxes should appear. The selection check also needs cases: whole lines accepted, indented lines accepted, and a mid-line start or end rejected with error 1.